The shared utility library has renamed the severity values of its error-type enumeration that ClsException.GestException takes, so the WinForms grid project no longer builds. Forms such as the log search form still pass the old names (Errore, Messaggio, Info, Alert). Every caller needs to use the library's current severity names. Each message must keep its meaning: failures are still reported as errors, confirmations such as a successful export as information, and warnings as warnings. This restores the build without changing what users are told.

In this form every catch block calls Utility.ClsException.GestException with the exception text, enumErrorType.Errore and a context label. The labels are ".ctor", "InitializeDesignComponent", "frm_RicercaLog_Load" and "frm_RicercaLog_FormClosed". btnEsporta_Click reports a successful export with enumErrore.Export_OK and enumErrorType.Messaggio. A failed export is reported with msgErrore and Errore. The enumeration now uses upper-case names, ERRORE, INFORMAZIONE and ATTENZIONE, so every old member reference is a compile error. Nothing in the form's logic is wrong. It just has to follow the library.

I map the old names by meaning. Errore becomes ERRORE, and Alert becomes ATTENZIONE. Both Messaggio and Info become INFORMAZIONE, because each was used for an informational notice such as a success or confirmation. I could add aliases to the enum for the old names to keep callers compiling. I don't, because that keeps two vocabularies alive and leaves some callers on outdated names. Updating the call sites keeps one set of names. The context strings and message texts stay as they are, so logs keep the same labels.

The same rename has to be applied across the project. That includes the fascicoli form, which also needs its using directive changed from Lanveren.BusinessFile.GestoreFiles to Lanveren.BusinessObject.GestoreFiles. It also includes frm_ParametriZip and the background-worker form. A full build is the main check, since any missed reference fails to compile. Beyond that, I'd confirm that a successful export still shows an informational notice, and that a failed export and the catch paths still report errors with their original context labels.